The Revit document event handlers in the Transitions add-in use confusing local names. The event-args object is called `doc` or `doc2`, and the actual document is called `doc1` or `doc`, and the two handlers don't even agree with each other. Rename these locals consistently so the handlers read clearly, with no change in behaviour.

Two handlers cast `args` to a Revit document event-args type. The first is the post-document handler just above `AppEvent_DocumentClosing_Handler`. It names the cast result `doc2` and the extracted document `doc`. The closing handler uses `RevitAPIPreDocEventArgs`, names the cast result `doc`, and then pulls the document into `doc1`. So in one handler `doc` means event args, and in the other it means the document. That is a trap for anyone who later adds real work inside those blocks. I'll name the args `docArgs` in both and the `Autodesk.Revit.DB.Document` local `doc` in both, which matches what the type says.

This is purely a rename inside local scope. The registry calls, the `Data` instantiation, the `NumberFormatInfo` setup, and the null checks stay as they are. I still need to look at the rest of the closing handler to make sure no later line refers to the old `doc` or `doc1` names. If one does, it has to follow the rename, or it will silently bind to the wrong object or fail to compile. The `doc` locals are currently assigned but unused, so a compiler warning may remain. Removing them is a separate decision. A build plus one open/close cycle in Revit is enough to confirm nothing changed.